On case-sensitive file systems, which Linux typically uses, the hero save paths built from the world name and the hero name do not match the files the save routines actually write to disk. Deleting a hero, removing its save file, and handling the hero's temporary save can then miss existing files and directories, leaving stale saves behind or failing to find them. These operations need to resolve to the same on-disk paths the saves are written under, whatever the casing of the world or player name.

In this file, DeleteHeroData and the two routines that remove the per-hero save XML each build a directory from GetSaveDirectory, "worlds\\", strActiveWorldName and strPlayerName. The routine that builds strSaveFile for the _hero.tempsave file does the same. None of these paths are case-normalised. A comment elsewhere notes that save paths are all lower case, as the saves write them. So on a case-sensitive file system, Directory.Exists and File.Exists return false whenever a world or hero name has capitals, and the delete silently does nothing.

The fix is to lowercase each full path with ToLowerInvariant, matching the gazetteer path, the created save folder and the _hero.xml load path, which I'm normalising the same way. I wrap the entire concatenation so the save-slot directory is lowercased too, which keeps these paths consistent with the other call sites. deletingDirectoryName is built from the already-lowered currentLevelDir plus strPlayerName + "_save.xml", and I'm not lowering that tail. It still needs a check that the file is written lower case and whether that tail should be lowered as well. I use the invariant culture so that culture-specific casing rules cannot produce different strings on different machines.

A test should create a hero whose world and player names contain capitals, save it, then run the delete and temp-save paths on a case-sensitive file system. It should confirm that the directory and files are found and removed, or written, at the lowercased locations.